The test classes that drive the document model each rebuild the same scaffolding by hand. That scaffolding covers making an XMLDoc the main and current drawing, setting the category to "keine", filling theme field rows column by column, putting the theme into doc.Themes, drawing a polyline, attaching a node and setting its values, and registering an active project group and project. QueryTests, UserFunctionTests and DataSourceTests each carry their own copy, and the copies have already drifted apart. I want this setup to read as a short description of the scenario, so that a new test does not start by copying twenty lines.

Right now the QueryTests constructor does everything inline. It creates the "Gruppe" project group and the "Abfragen" project, marks the project active and hands it the SQL Server data source. It makes a fresh XMLDoc the main and current document and sets TORTERIOTheme.CurrentCategory to "keine". Then it loops over string triples to build rows for "Nr" and "Plz", writing Name, Type, TypeInt, FieldMultiply, StdValue and ThemeDataFieldName by hand. It adds the theme to doc.Themes, draws polyline "Haus2", wires Node.GElement and line.AttachedObjects, and sets Nr to "2". Theme and Node are field initialisers, built before the document exists. UserFunctionTests and DataSourceTests repeat the same steps with small variations. One sets an Editor column, one calls doc.AddTheme first even though it is left unimplemented, and DataSourceTests has its own private Project helper.

The cause is simply that there is no shared place for this setup. Now that the same lines appear in three classes, I'll move them into a test-wide Model module. The module gets UseDoc for the main/current document and the category. NewTheme builds a theme and puts it into doc.Themes when a doc is given. AddField fills a row the way the field editor's "new field" does and returns the DataRow. ActiveProject registers a group and project and makes the project active. AddNode draws a polyline and attaches a node with "field=value" strings. I'd rather have free functions in a module than a base class or fixture. The tests already have their own constructors and fixtures (DataSourceTests takes a StandInFixture), and inheritance would add nothing over plain calls.

The helpers still have to take the variations the classes need. AddField returns the row, so QueryTests can set ThemeDataFieldName = "adr.plz" on "Plz" afterwards without another parameter. Editor is optional and only written when given, which keeps the DataSourceTests "Ort" field's Editor of "Auswahl". StdValue defaults to empty, but UserFunctionTests passes its formula through std. One behaviour difference needs checking. The old QueryTests loop never set Editor, and AddField leaves it alone unless asked, so that matches. AddNode draws its own fixed points rather than the old ones, (0,0)-(3,0). I believe no query test depends on the node's geometry, but that needs a look.

Theme and Node can no longer be initialised inline, because they depend on the document that UseDoc creates. They become plain ReadOnly fields assigned in the constructor, which VB allows. The per-class imports of System.Drawing.Design and TORTERIO.TORTERIOGeometrics become unused, since TORTERIOPoint now lives only in the module, so they go.

Alongside QueryTests, I change UserFunctionTests and DataSourceTests the same way and delete DataSourceTests' private Project function. Its callers assign DataSources after ActiveProject returns. UserFunctionTests' FunctionsReadNodeAndProject test uses ActiveProject("Gruppe", "Projekt7") too. ActiveProject has to return the XMLProject so QueryTests can set DataSources in one line.

The tests themselves should keep asserting exactly what they did before: query results written back from the grid, "Projekt7:Raum:3:Raum1" from the user function, and the "Anna;Bert;" choice list. If they pass unchanged, the helpers reproduce the old setup faithfully. That includes the node being found under theme "Adresse" with Nr = "2", and the Plz field still resolving to adr.plz.